The 3x10 bin-label sheet test only checks the page count. A PDF in which the barcode font was never found would still pass it. The test should also show that the sheet really uses the barcode font, because labels rendered without it cannot be scanned.

Right now the test builds 31 Code128B bin codes, calls GenerateSheet3x10 and asserts that Pages returns 2, because a page holds 30 labels. That checks layout only. If the renderer falls back to a default font, the page count stays the same and the labels show plain text in place of bars, so the test cannot see the failure. I keep the path that GenerateSheet3x10 returns in a local, so I can both count pages and read the file. Then I assert that its text contains "LibreBarcode128". I read the file as Latin1 because PDF is mostly bytes, and that encoding maps each byte to one character, so the font name survives intact.

A check on the name is weaker than rendering the page and decoding the bars. Still, it is cheap and catches the case that matters, a font that never resolves. It depends on the font name appearing as plain text in the PDF. It probably does, even when the font is subset, but I should confirm that on the generated file. The 2x5 assertion stays as it is.